The limit of five registers per read or write transfer is written as a bare literal in several places: where a register range is split into blocks, and where values for writing are cut into packets. If the limit is ever changed or checked, these copies can drift apart without anyone noticing. All of these places should use the single named limit the code already has, and the observable chunking must stay exactly as it is now.

Right now the read path computes `maximalStartIndex` as `(rangeLength / 5) * 5`, steps the loop by 5, and takes the tail as `rangeLength % 5`. The write path builds each packet's `ArraySegment` from `packetIndex * 5` with a length of `Math.Min(5, convertedValues.Length - packetIndex * 5)`. None of these are tied to `MaxRegisterRangeLength`. I plan to replace every one of these literals with `MaxRegisterRangeLength` and leave the logic alone. Before I do, I need to check that the constant really equals five and is an integer type that works in this arithmetic and in the `ArraySegment` constructor. Otherwise behaviour would change quietly.

Some coupling stays no matter what. Full blocks are still sent as `rangeLength5`. The tail is still cast to `RegisterRangeLength`, and that cast only works because the remainders 1 to 4 match their enum values. A remainder of zero still sends nothing more. The comments also still say "five". So the named limit documents the value but cannot be freely changed, and the enum would have to change along with it. I'm keeping those as they are and not inventing a more general scheme.

Tests should pin down the existing splits. A length of 12 should give chunks at indices 0 and 5 plus two registers at 10. An exact multiple of five should produce no tail. A write whose word count is not a multiple of five should end with a shorter last packet.